The drawing-generation command crashes on parts that are not a tidy flat pattern. A part with no datum planes, a datum plane without the two "Dimension" notes, or a flat pattern whose longer side is exactly 500 mm all abort the run or leave the view without a scale. A plain single-body main part also gets unfolded as though it were sheet metal. On a French installation, the note for a part that is not a flat pattern fails too. The command should draw every part anyway and fall back sensibly where information is missing.

Each branch finds `planeSheet` by walking the part's datum planes and keeping the last one. A part with no datum planes leaves it null. The code then reads `planeSheet.Notes` straight away, then `planeSheet.Shape.Geometry.Frame` to turn the window, and later `planeSheet.Master.Notes` to switch notes on in the original window's scene. Any of these fails on a null plane. The dimension texts collected from the notes are read as `myTexte[0]` and `myTexte[1]` with no count check, so a plane with fewer than two matching notes fails on the index. In short, the current code assumes every drawn part is a flat pattern that has been set up carefully, and nothing guarantees that.

I want every part to be drawn even when the information is missing, rather than skipping it or stopping. Skipping would drop views the user expects. Inventing a default plane frame would rotate the view arbitrarily. So when `planeSheet` is null I leave `SetProjection` uncalled and let `ZoomExtents` work on the window's current projection. The notes enumeration becomes an empty list, and the list of notes to switch on becomes an empty `List<Note>`. The parse-and-sort step runs only when there are at least two texts. If there are fewer, `mydim` stays empty.

The scale choice has its own gap. It tests `mydim[1] * 0.001 > 0.5` and then `< 0.5`, so a longer side of exactly 500 mm matches neither test and `u` stays null. The second test should be `<=`, so 500 mm gives scale 1, as 380 mm does. Both tests also need `mydim.Count >= 2` in front. Without two sizes, `u` then stays null on purpose and the view keeps the sheet's scale. I will update the comment so it states both the boundary case and the fallback.

The French note reads `ActivePart.Master.FlatPattern.FoldedPart` to build the name and thickness. For a part that is not a flat pattern this dereferences null. I will add a check that `FlatPattern` is not null to the culture condition, so only a flat pattern on a French installation gets the text and every other part gets an empty note. The comment about `InstalledUICulture` needs to say this too.

In the branch for the document's main part, a single body is unfolded whenever `bodies.Count == 1`, even when `myPart` is not sheet metal. I will add a check on `myPart.Type == PartType.SheetMetal`, and the comment above that branch will say that unfolding happens only for sheet metal. The unfolded-CPW branch at the end needs the same guards, because its datum plane can lack the notes as well. The comment there should describe the two notes as what sets the scale, not as a hard requirement. The companion drawing code has the same null-plane pattern, so it needs the same guard. I also need to check how its fitting loop starts the scale for each flat view.

A test should open an assembly whose main part is a plain single body and check that only the part itself is drawn, with no unfolding. It should then use a sheet-metal part holding one child without datum planes and one whose plane has no dimension notes. It should check that every view appears in order, that the views fall back to scale 1, and that, under a French culture, only the flat-pattern note carries "Nom"/"Epaisseur"/"Quantité" text while the others are empty. A case with a 500 mm longer side would pin the boundary.